The scripted "tap" command only reaches UI elements that handle a pointer click. Tapping a world object, one with a collider whose scripts react to mouse clicks, does nothing and prints "nothing handles a tap". Scripts need to drive these objects too, so a tap should also deliver a mouse press and release to them, in that order. The message should appear only when nothing at all responds.

Right now "tap" finds the object by name and calls ExecuteEvents.ExecuteHierarchy with pointerClickHandler. If that returns false, it reports that nothing handles the tap. Unity sends world-object clicks as OnMouseDown and OnMouseUp to the object's own scripts, not as pointer events. So a collider-based button is never reached. When the pointer path fails, I'll fall back to sending OnMouseDown, then OnMouseUp, to the target's MonoBehaviours. I combine the two results with a non-short-circuit & so OnMouseUp is still sent after OnMouseDown. The tap then counts as handled only if both messages found a receiver, and a script with just OnMouseDown still gets the error.

I find the methods by reflection rather than a SendMessage-style call. That lets me tell whether anything received the message. These handlers are usually private, and they may be declared on a base class. So for each script I walk BaseType up to MonoBehaviour with DeclaredOnly, public and non-public, and no parameters. I stop at the first match, so an override is invoked once, not twice. Only the target's own components are searched, not its parents. Tests should pin down several things: the call order, private and inherited handlers, a script with only one of the two handlers still printing the message, and the message when there is no handler at all.